The batch share helpers that read the requested file ids and write or read back the saved batch check are hard to follow. Their locals and parameters have generic or misleading names: the journal parameter is called `adapter`, the operation id is called `session`, and values are named `array`, `strArray`, `obj1`, `left` and `dictionary1`. Reviewing the validation rules means constantly working out which array is which. Please give these helpers descriptive names so the checks read clearly. Behaviour, error messages and the stored payload format must not change at all.

The three helpers in this static class do all the work for a batch resolve. ReadRequestedFileIds decodes the operation body and checks the route. It also checks that "file_ids" is a non-string enumerable of 1 to 100 strings with no duplicates. WriteBatchCheck matches the caller's FileIdentity set against those ids and saves a "files" payload through the journal. ReadBatchCheck loads that payload again and rebuilds identities position by position. The logic is sound, but the names hide it. An OperationJournal parameter called `adapter` suggests some other abstraction. An id passed to LoadOperation and SaveFilesPayload is called `session`. The requested ids are `strArray` in one method and `left` in another, and the size value is `obj1`.

I want to rename only, with every expression kept as it is. The journal becomes `journal` and the id becomes `operationId`. The requested ids become `requestedIds` in both methods, so the pairing between writer and reader is visible. The identity array becomes `identities`. The built entries become `files`, because they are serialised under "files". The parsed entries become `entries`, and the single one in the loop is `entry`. `obj1` becomes `size` and the raw list becomes `values`. I considered going further, for example swapping the anonymous delegates for lambdas or simplifying the long boolean in ReadBatchCheck. I am leaving those out so that this stays a change anyone can verify by reading, and any later logic cleanup stays separate.

I have to watch scoping. In ReadBatchCheck the `out object size` is declared inside the if condition and then used after it in Convert.ToInt64. That works because the variable leaks into the loop body, so `size` must not clash with anything else there. Nothing else in that body uses the name. In WriteBatchCheck I am renaming the lambda parameter in the Any and Select checks from `id` to `identity`. The outer Select delegate takes a `string id` and declares a local `FileIdentity identity`. These are sibling lambdas, not nested ones, so the names do not conflict. The rename also stops a FileIdentity being called `id` right next to real string ids. The inner `dictionary` built per file inside that delegate can keep its name, since it is local and short-lived.

The parameter renames change only the names of internal method parameters. Positional callers are unaffected. A caller that passes `adapter:` or `session:` as named arguments would stop compiling, so I still need to search the project for such uses. The `internal` modifier limits that search to this assembly. Error strings such as "批次检查文件集合不符" and "批次检查身份不合法", the 100-id limit, the md5 lowercasing and the "official_share_metadata" source all stay exactly as they are.

Nothing about the payload's shape changes. The dictionary keys "files", "id", "size" and "md5" are string literals, not variable names, so journals already on disk still read back the same way.

Tests should pin down behaviour that a careless rename could break. A write followed by a read should round-trip identities with and without md5, in the requested order. A mismatched count, a null identity or duplicate FileIds should still throw the collection-mismatch message. A stored entry with a wrong id at a position, a non-integer size or a non-string md5 should still throw the identity message. A missing payload should still return null.